At startup the client logs in to the quote server and goes straight on to read the goods and show the order pages. The quote server's market list is never loaded, so the snapshot caches stay empty. The client should fill those caches from the server's markets during startup, before the goods are read and the pages open, so quote data is there from the first screen.

Today the start sequence loads the config and the XML presets, calls H5ServiceCaller.H5LoginIn with the quote app key and secret (logging "行情登录失败" if it fails), and then sets Database.AllStockList from LoadGoods before building the App. Nothing between the login and the goods load asks the quote server which markets it has, so the snapshot caches, which are probably keyed by market, start empty. The order pages then have nothing to look up. The fix is one call to SdkConnection.Instance.GetMarketList() right after the login and before LoadGoods. That needs a using for H5SDK.Connection, and the summary comment should now mention loading the markets into the snapshot caches.

I'm placing it before LoadGoods in case the goods reading depends on the markets being known; that is worth confirming. If the login fails, the code only logs and carries on, so GetMarketList will run against a session that isn't logged in. I still need to check that it fails quietly in that case and does not throw. A test should check two things: after a good login, the caches hold the server's markets before the pages open, and a failed login does not stop the client from starting.